The helper-classes file in the smart details code carries a long run of using directives for namespaces it no longer needs. Among them are repository and WPF namespaces, path controls, geometry extensions, MEP configuration aliases, converters and evaluation handlers. This noise hides what the file really depends on. It also ties the file to assemblies and namespaces that are being reorganised elsewhere, and it makes the build fragile whenever one of those namespaces moves or disappears. The file's imports should list only what it actually uses, and the file should keep compiling and behaving exactly as it does today.

Right now the file imports a large set of DallaZo namespaces. These include Common.Utilities, Common.UtilsV2, Geometry.ExtendRevitGeometry, Geometry.ExtendVectorHelper, Extentions.UtilitiesV2, FramingExtensions4D Classes.Extensions, DataEntry.VM and Errors_Warnings, InsertExtentions.AddInUtilities, the Repository namespaces, CommonControls PathControls, several SmartDetails.Model enum namespaces, ShortEntities and Evaluation HandlerClasses. It also declares the aliases Dimension, MepPrarmeterNames and Convert. Other files in the same area are being cleaned up and repointed at the same time. Shared types such as AvailableHostsFilter, the selection filters and the GLOBAL_DIMENSION_SETTINGS resources are getting their own homes. A sibling helper file is already dropping System.Windows and the Comparers import. Stale imports here would at best be dead weight, and at worst they would stop compiling once those namespaces shift.

I want to remove the unused directives rather than qualify anything or move code. The file's body should not change at all. What stays is Revit DB, Structure and UI, ElementExtentions, ElementUtils, Revit.Extentions, Classes.Utils, the SmartDetails Model and Model.Configurations, SmartDetails.Resources, AppDomainUtils, the SmartDetails and Definition aliases, WPFStyles, and the System namespaces including System.Windows and CompilerServices. The aliases need care. If anything still writes Dimension, Convert or MepPrarmeterNames, dropping the alias either breaks the build or, for Convert, quietly binds the name to a different type. So I have to check every use of those names before deleting the aliases. Extension methods are the other trap. An import that looks unused can be supplying an extension method, and removing it only fails when the code is compiled.

No new behaviour needs a test. The check that matters is that the project builds cleanly with no newly ambiguous or missing names. The existing smart details selection and insertion flows should then behave as before.